The tutorial dungeon cleanup no longer builds against the reworked object-manager hub and hero API. It still fetches the hub through the old accessor, reads a hero's class and name through the old hero-info calls, and closes the intro curtain through a UI manager property that the hub no longer offers under that name. The cleanup needs to work against the current API and behave exactly as before. It picks and kills the tutorial support hero, records the skull gain, resets tutorial state and loads the first castle. It is the path out of the tutorial, so a break here blocks every new player.

The cleanup runs once, guarded by Flag.TutorialCleanupTriggered. It resets starting loot, refreshes the hero lists, and then calls KillHero. KillHero walks hm.GetAliveHeroes() and picks the last hero that is not hm.GetActiveHero() and whose class is not mage. It logs that hero's name and sends ReportHeroDeathWithCallback with HeroKilled as the callback. HeroKilled clears tutorial keys and resumes the game. It then takes the skull difference and updates stats, tracks the funnel events, closes the TUTORIAL_INTRO_CURTAIN dialog, shows the loading screen, unhides completed quests and starts the First_Castle funnel. Most steps reach their manager by calling ObjectManagerHub.GetOM() again.

The problem is that the surrounding code has moved on. Other callers now reach the hub through ObjectManagerHub.Instance, as in the tracking code and the tutorial controller. Hero now has GetName and GetClass methods that work straight from its HeroData. So the old getHeroInfo().heroClass and getName() calls no longer match the hero API. The hub also seems to hand out the dialog-capable UIManager as DialogManager rather than UIManager. I still need to check that DialogManager really returns a UIManager, or something that can be assigned to one, so that CloseDialog behaves as it did.

I am keeping this to a mechanical rename. The file fetches the hub into a fresh local (om, omm, ommm, ommmm, om2 through om7, omEvt) before nearly every use. It is tempting to hoist one hub reference to the top of each method. I am leaving that alone: changing only the accessor keeps each call site in the same order, so the review shows exactly what changed. The variable types stay the same, so nothing downstream changes meaning.

Most of the behaviour lives in the ordering, and it has to stay exactly as it is. The cleanup flag is set only after the hero-death request goes out. The alive list and active hero are refreshed before KillHero, so the player's hero is never chosen. The skull stat is recorded only when the difference is greater than zero. Normal game speed is restored only after the castle funnel event is tracked. The selection rule in KillHero also stays the same: it skips the active hero and mages, and the last match in the list wins. The only change there is that the class comparison now goes through GetClass() against Common.Hero.Class.mage.

Beyond this file, anything else still calling GetOM(), getHeroInfo() or the old UIManager property on the hub will break the same way. That includes the skip-floor functions that also trigger this cleanup, and they need the same treatment. I should search for remaining uses rather than assume this file is the last one. I also want to confirm that GetClass returns the same class value that heroInfo.heroClass did. Otherwise the mage exclusion could quietly change.

A test should set up a roster with the active hero, a mage and two other heroes. It should check that the last non-active, non-mage hero is the one reported dead. It should also check that calling Cleanup twice sends only one death request, and that the flag is set after the request. For HeroKilled, it should check that a skull gain of 3 to 10 records 7 under HIGHEST_SKULLCOUNT, and that no gain records nothing. It should also check that the intro curtain is closed through the hub's dialog manager.